The model classes in EvteTo.Bindings.Vcf.Installer.Model refer to System.Dynamic.ExpandoObject without global qualification. If the consuming project, or a namespace reachable from the model code, defines its own member named System, the compiler can bind the name to that member and the build breaks. The AdditionalProperties members should resolve to the framework type no matter what names surround the models.

Each model exposes AdditionalProperties as an ExpandoObject built lazily from the _jsonExtensionData JObject. It is cached in _jsonExtensionExpandoObject, and the null check retries the conversion when no unknown fields were present. All three type references are written as System.Dynamic.ExpandoObject: the field, the property type, and the ToObject<...> generic argument. C# resolves the leading "System" by walking outward through the enclosing namespaces. A nested namespace or type named System under EvteTo, or in scope, would therefore shadow the root namespace. The fix that fits is the global:: alias on every one of those references. Renaming things in user projects is not something we control. A using alias would still depend on lookup context.

Behaviour stays identical. The caching and the null-retry semantics are left as they are. The same edit has to go into every model class, and a missed one keeps the break alive. Other System.* references in these files probably need a look too. A useful test compiles the models alongside a colliding EvteTo.System namespace.